The dealer diagnostic window no longer compiles against the current core library. Its firmware-update progress handler switches on update status names that the core's UpdateFirmwareProgressArgs.UpdateStatus does not define, and the reboot action uses a device command name that probably no longer exists. Loader-initialisation failures also need a status in the core so the window can still tell the user "Failed to initialize loader." The window should build again and behave as before: reboot the device, refresh its labels, and show the same message for each update outcome.

Today the update-progress handler switches on Success, InitFl_Fail, WriteFl_Fail and Reflash_Fail. The core enum defines InProgress, FailedWrite, FailedComplete and Successful, so none of these cases resolve. The enum also has no value for a failed loader initialisation, which the window needs for its "Failed to initialize loader." message. I will add FailedInit to the core enum. I am putting it after Successful so the numeric values of the existing members stay the same, in case anything stores or compares them as integers. Then I will map the window's cases one to one: Successful to the existing sleep, re-enable and populateDeviceInfo path; FailedInit, FailedWrite and FailedComplete to their current messages. I am not adding a case for InProgress. The switch only closes the window down when the operation is complete, so unmatched statuses should keep falling through as they do now.

The reboot button sends SLDeviceCommand.Boot with an empty payload, and the reply refills the labels through tool_PacketReceived. The command is probably named Reboot in the device command enum now, so I will rename it and leave the arguments alone. I am renaming at the call sites rather than adding aliases to the core enums, because aliases would keep two names for the same value alive.

The same library update breaks other windows. Loops over App.TheTool.ECUs probably need an explicit IECU element type, since the collection no longer gives a useful var type. VehicleConnectionStateChange is now reached as Tool.VehicleConnectionStateChange in the key-cycle checks. A test should send each status to the progress handler and check the message shown and that the window is enabled again. It should also check that only Successful calls populateDeviceInfo, and that reboot sends the Reboot command.